On displays scaled above 100%, dragging our launcher windows goes wrong. The window runs ahead of the pointer, resizing from the grip grows faster than the mouse moves, and the cursor is held to only part of the screen while dragging. In kiosk mode, a work-area change (for example, the screen changing) shrinks or refits the window instead of keeping it filling the screen. Separately, the pinch-to-resize gesture on the favorite detail window can grow it when the gesture argument is very small. Dragging, resizing, cursor confinement and kiosk layout should behave the same at any scaling.

Today the move and resize handlers take `PointToScreen(e.GetPosition(this))` and treat the result as if it shared units with `Left`, `Top`, `Width` and `Height`. It does not. `PointToScreen` returns physical pixels, and WPF window geometry is in device-independent units. At 100% scaling the two match, which is probably why this went unnoticed. At 150%, a 30-pixel pointer move becomes a 30-unit window move, which is 45 pixels. The grab point drifts out from under the cursor, and the size grip overshoots the same way because `m_changingWindowStartSize` is in DIPs while the mouse delta is in pixels.

The cursor clip has the mirror problem. `SystemParameters.WorkArea` is in DIPs, but `ClipCursor` wants pixels. At any scaling above 100%, the clip rectangle is smaller than the real work area, so the cursor stops short of the right and bottom edges. I convert in both directions with the window's own `PresentationSource`. Mouse positions go through `CompositionTarget.TransformFromDevice`, so start point, current point and window position are all in DIPs. The work area goes through `TransformToDevice` before it is packed into the `Int32Rect`. The rect still carries right and bottom in its width and height slots, because `ClipCursor` reads it as a RECT. I could instead convert the window position to pixels and keep everything in pixels. That would mean converting back on every assignment to `Left`/`Top`, which is more error-prone. Working in DIPs keeps the arithmetic unchanged apart from the source point.

`PresentationSource.FromVisual(this)` can be null for a window that is not shown. These handlers only run on mouse input to a visible window, so I don't guard it. The transform comes from the window's current source, so a per-monitor DPI change probably needs a separate look. The same pattern of drag, store start, and `ClipCursor` on the work area is copied into the other draggable windows. Each one needs the identical fix, or the bug moves rather than goes away.

In the work-area change handler, the deferred `BeginInvoke` block only reduces `m_ratio` to fit the new area and then raises it back. In kiosk mode (`m_isRakuP`) the window is meant to be always maximized, so refitting is wrong there. I call `OnMaximized()` and return early, which stretches it to the new screen again. Non-kiosk behaviour is untouched.

The gesture check `m_dwArguments < ullArguments - 10` subtracts from the gesture argument, which by its name is probably unsigned. When the argument is below 10, the subtraction wraps to a huge value and the "grow" branch fires spuriously. Rewriting it as `m_dwArguments + 10 < ullArguments` gives the same threshold without underflow. The sibling window's gesture handler has the same expression, so it gets the same rewrite. I should check the "shrink" comparison nearby for the same wrap.

Tests should run at 100% and 150% scaling. After a drag, the window's offset in pixels should equal the pointer's offset. A grip resize should change the size by the pointer delta. The clip rectangle passed to `ClipCursor` should equal the work area in pixels. At 100%, all of these should be unchanged from today. For the gesture, a baseline of 100 with values 111, 105 and 95 should grow, do nothing and do nothing. An argument below 10 should not grow the window. In kiosk mode, a work-area change should leave the window maximized to the new area.